The section editor exposes the profile's slope value through a property called offsetY. The profile field it round-trips, m_slope1, is a slope, not a Y offset. So every dialog that loads or saves a profile reads as if it were copying an offset. We want the editor's property to carry a name that says it is the slope, consistently everywhere it is used, with no change in behaviour.

Right now each place that opens the section editor copies profile.m_slope1 into the form's offsetY, and on confirm it copies offsetY back into m_slope1. The same pattern runs across many dialogs and helpers, including this file's three spots, two loads and one write-back via d.offsetY, and the GalveZo copy into _prof. The value itself is handled correctly. The problem is only the name, which suggests a geometric offset and invites someone to wire it to the wrong field later. I'll rename the editor property to Slope rather than add an alias beside offsetY. An alias would leave two names for one value, and the old misleading one would keep being used.

Every caller has to switch at the same time, otherwise the build breaks. That covers the load paths, the write-back paths and the shared-form paths, and other files beyond these probably need it too, so I'll search for remaining offsetY uses, including any designer or data-binding references by string. The concrete and timber deep copies stay exactly as they are. A test should round-trip a profile through the editor and check that m_slope1 comes back unchanged.